When a test closes a modal form that has no msgbox_text field, the dialog helper records only the form's title. Tests that need the form's body text, such as the About box with its licence number and company name, cannot check it. The helper should also record the text of the form's labels.

Right now the loop over Application.OpenForms picks out modal forms and reads a private msgbox_text field through reflection. If that field exists, its value goes into Textos. If it doesn't, only frm.Text is stored, which is just the title bar. A dialog like the About box probably shows what matters, the licence and the company, in labels. So an assertion such as Contains("Licencia 0001") against Textos(0) has nothing to match against.

I'll keep one entry per closed form so that Assert.Single still holds. For forms without the field, I'll append each Label's text after the title, separated by vbLf. I'm looking only at the form's direct Controls, not nested containers, which is probably enough for these dialogs. Forms that do have msgbox_text behave as before. Tests should check that the About button produces exactly one entry containing the licence and the company name, and that the calculator path still records only its single notice.